Calling DVGetTime when the DV source filter has no timecode reader crashes with a null reference instead of failing quietly. It should return a zero timecode in that case, as it already does when the reader fails, so callers polling tape time on such devices keep working.

DVGetTime sets up the timecode sample (frames zeroed, flags set to TIMECODE_SAMPLE_FLAGS) and then calls _timecode.GetTimecode directly. Its documented contract is to return TimeSpan.Zero on a failure HRESULT or when the decode throws. The remarks on CustomGraphCreation say the "as" casts leave members null when the source filter lacks an interface, and that the transport and mode members check for this while DVGetTime and State do not. So on a device with no timecode reader, _timecode is null. The call then throws a NullReferenceException before the method's own try block is entered, which breaks the contract.

I am adding an early null check that returns TimeSpan.Zero. This matches the existing failure result, so callers do not need a new code path. An exception or a nullable return would be a different approach, and the sibling members already degrade gracefully rather than throwing. The check goes before the GetTimecode call, outside the try. State still lacks a guard, and I am leaving it as it is for now. I am updating the summary on DVGetTime and the remark on CustomGraphCreation to match. A test should build the class with a source filter that has no timecode interface and assert that DVGetTime returns TimeSpan.Zero without throwing.